When a user opens the structure of a shielded customer, the structure view also redacts that customer, hiding its own name and KvK number. The user has already opened this customer on purpose, so it should appear in full. Other shielded customers in the structure should stay redacted.

The editor loads every shielded customer id, ignoring query filters, and keeps the ones that appear in `all`. That set, `hidden`, decides which nodes are drawn without a name and KvK number. The anchor is the customer the structure is built around, so it is always in `all`. If it is shielded, it ends up in `hidden` and gets redacted too. That is wrong here, because the user has explicitly opened that customer. The simplest fix is to exclude `anchorId` when the set is built, so nothing that reads `hidden` later needs to change.

I don't plan to special-case the anchor at draw time. The hidden set is the one place that decides redaction. Other shielded companies in the graph (parents, related companies, holders) still have to be redacted.

A test should use a shielded anchor with a shielded relation. It should check that the anchor's name and KvK number are shown and that the related company's are still hidden.